The private backing field for the nullable submitted-by-employee integer is named as if it held the employee itself, while its sibling field holds the full name. The field name should make clear that it stores the employee's ID, so the class reads consistently and isn't misread.

The class holds a private Nullable<Int32> field, submittedByEmployeeField, next to submittedByEmployeeFullNameField. The property accessor around line 96 returns and assigns it. The name suggests an employee object, but the type is an integer that is almost certainly an identifier. Giving it an "Id" suffix makes it clearly distinct from the full-name field beside it. The property's name isn't visible in the hunk, so I'm not touching it. Renaming a public member would break callers and possibly serialization, and that is not the aim here.

Only the declaration, the getter and the setter mention the field, so the rename is local to this class. Because the field is private and marked DebuggerBrowsableState.Never, behaviour and the public surface should stay the same. I should still check whether any reflection or serializer in the project uses private field names, since that would be the one way this could break. No new test is needed beyond confirming that the property still round-trips a value and null.